The device-type checks in this form no longer match the current ProductInfo.DeviceType enumeration. The form still uses older member names such as DUMMY_PLACEHOLDER, P2PO and ZEN16. Those checks need to use the current names so that the port scan starts from an unset device type and the P2P-output delay and Zen 16 digital-input handling still fire for the right devices.

Right now the COM-port scan seeds deviceType with ProductInfo.DeviceType.DUMMY_PLACEHOLDER before it calls TestForAllToolBoxDevices. The write path checks for P2PO before it calls WriteAlteredP2PO_Delay. The DI bit-fiddler block checks for ZEN16. The enum now uses NULL as its "no device" value, P2P_OUTPUT for the P2P output unit and ZEN_16 for the Zen 16. The other callers are being moved to those names at the same time. The discovery and HTML code, for example, now use NULL, ZEN_IOT, ZEN_16 and P2P_INPUT/OUTPUT/REPEATER. So this file has to follow. I map each old name to its new meaning rather than to anything that only looks similar. The unset seed becomes NULL, the P2P output check becomes P2P_OUTPUT, and the Zen 16 check becomes ZEN_16. The isZenMini and digitalInputsActiveHigh part of that condition stays as it is.

I also add a using alias, ProductInfo = Define.ProductInfo, the same one the other files get. The short ProductInfo.DeviceType references then resolve to Define's type, probably because another ProductInfo would otherwise make them ambiguous. I still need to check any remaining uses of old names in files I haven't touched. A test should show that a scan with no device found leaves the type at NULL, that a P2P_OUTPUT device takes the delay write, and that a ZEN_16 device always enters the DI block.